The app lets users set a UI scale, and the main window uses it, but the memo and confirm dialogs opened from the payment history screen always appear at the default size. At large scale settings they look too small next to the rest of the app. They should open at the saved UI scale.

In HistoryView I set vm.ShowMemo to a plain ShowDialog<bool> on a new MemoWindow. I set vm.Confirm to ConfirmWindow.AskAsync with the owner and text only. Neither call knows the user's scale, so both dialogs keep their default size. The view model can expose the saved scale as UiScale, which is the settings percent divided by 100. I can pass that scale into both calls.

I won't scale each dialog's controls by hand. Instead, one extension, ShowAtScaleAsync, takes the dialog's existing content and wraps it in a LayoutTransformControl with a ScaleTransform. It also multiplies the dialog's Width by the scale, so the wider content still fits. Height should follow, because ConfirmWindow already uses SizeToContent.Height; I should check that MemoWindow sizes its height the same way. AskAsync needs a new scale parameter and must route through the same helper. This covers both call sites here, but any other callers of AskAsync will need updating too. A test could check that the dialog's width is multiplied and its content is wrapped at the given scale, though running it needs UI-thread setup.